One of the sprite load enumerators in SpriteLoader needs a place to hold the caller's callback and the sprite from its first load. When the first load returns nothing, the caller should not receive an empty sprite, and the next step should be able to load a fallback.

This enumerator runs its load as a coroutine and exposes CoroutineHandle. Unlike its siblings (for example the holder in SpriteLoadEnumerator2 with HandleCharaThumbLoaded), it has no nested object to keep the callback and the first-load result between steps. Its step 1 decides whether to fall back, and it can only do that if something records what the first load produced. A local lambda would not survive across MoveNext calls in a form that step 1 can read. So I am adding a small sealed nested class that holds Owner, OnLoaded and LoadedSprite, plus a relay method shaped like the loader's callback.

The relay forwards to OnLoaded only when the sprite is non-null, and it always stores the sprite. A null result is therefore recorded and reaches no one. The enumerator's MoveNext still needs a look to make sure it creates this holder, passes the relay into the first load, and checks LoadedSprite in step 1. A test should cover two cases. When the first load returns null, the callback is not invoked and the fallback load starts. When the first load returns a sprite, the callback fires once and no fallback runs.